The client business layer no longer builds against the current shared model library. Enum members it uses (ItemDeleted, MatchMode) have been renamed, the Synchronization namespace is gone, and the client-side User type it serialises no longer exists. Group data recovery and user serialisation need to compile and behave as before, using the model library's types and names.

In this class, the serializer is built for EvleVo.KMS.Clients.User. GroupDataRecover filters groups with a term on "Deleted" using ItemDeleted.Local and MatchMode.NotEqual, and sorts by Timestamp, newest first. The related files are moving to the renamed members (ItemDeleted.None and Deleted, MatchMode.Equals), so I use Deleted and Unequals here. That keeps the query meaning "everything not marked deleted". Local has no counterpart in the new enum, so I need to check that no records still hold a value meaning "locally deleted" that the new filter would let through. The serializer switches to Ixririo.EvleVo.Model.User. User files written before this switch still need to load, so I want to check that the XML root name and namespace match.

Removing the stale Synchronization using is straightforward. After that, File probably becomes ambiguous with a type from the model namespace, so I alias File to System.IO.File instead of fully qualifying every call, as the sibling files do. Tests should check that GroupDataRecover skips deleted groups and returns the rest newest first, and that a user file written earlier still deserialises.